Tidy up the contact lookup and pinyin conversion code in this data-access class. It carries small bits of noise: a redundant pair of parentheses around a clone call, and a throwaway local variable that only mirrors the loop character. These make the code harder to read. Behaviour must not change.

In the contact lookup, the match on c.ID wraps Contact.Clone(c) in an extra pair of parentheses. They do nothing, and I keep the clone itself because the comment says it guards against outside modification. In the pinyin routine, chNameElement is declared before the foreach and set to ch on every pass. It is then used for the dictionary lookup in g_ChnPinYinDic and for the non-Chinese fallback. The copy adds nothing, so I drop the variable and use ch directly, and I leave the lazy load of the pinyin database alone.

This is purely cosmetic. I don't rename the dictionary or restructure the loop, for example into a StringBuilder, because that would widen the change beyond cleanup. Existing tests should still pass. A test could check that a mixed Chinese and ASCII name converts the same as before, and that the returned contact is a separate instance from the stored one.